Saving a goods receipt fails or records wrong dates when the machine's regional settings write dates day first, as en-GB does. Dates written into saved documents should not depend on the machine's culture, so that receipts and orders save the same way everywhere.

Today the business layer builds XML for the stored procedures by turning dates into text with the current culture. Receipt detail dates go through Convert.ToString, and order, return and payment dates go through ToShortDateString. On an en-GB machine a date like 13 March becomes "13/03/…". Whatever reads that XML on the database side probably expects month-first text, so the save either fails or stores a swapped day and month. The fix is to pass CultureInfo.InvariantCulture at each place a date is written. For the short dates that means ToString("d", InvariantCulture). I prefer this to setting a thread-wide culture because the output then stays the same on any machine. I also need to find every other date written this way, including the return, payment and purchase order ShipDate and OrderDate fields.

The receipt test should set CurrentCulture to en-GB only around SaveReceiveOrder, then reset it to invariant before the asserts. It should still check that the save succeeds, that the number starts with "RC", and that QtyAtHand is 2 for the first SKU. The culture is reset before Assert.True runs, so a save that returns false does not leave en-GB in place for the following asserts.